In the neighbor-bin correlation loop in the assay refinement code, the loop counter is named `of`, which tells a reader nothing about what it counts. It should carry a descriptive name so the loop is easy to follow. Behaviour must stay exactly the same.

The loop walks an offset from -NUM_NEIGHBOR_BINS up to NUM_NEIGHBOR_BINS inclusive. It adds that offset to dia_filter_index to get neigh_filter_index, and skips windows outside the range 0 to FilterToIndex.Count. A separate counter, idx, fills correlations and areas column by column. The offset variable is called `of`. That is terse, and it reads like the English word, which makes it easy to mix up with idx. I'll rename it to neighbor_offset, a name that says it is the signed distance to the neighboring DIA window. The same kind of cleanup is happening elsewhere, where names like uu, bb, temp and bs get descriptive replacements.

This is a pure rename and the variable is local to the loop, so nothing outside it changes. I only need to update its four uses: the declaration, the while condition, the neighbor index calculation and the increment. The loop bounds, the range check and the idx indexing stay as they are. No new test is needed. Existing correlation and area results should come out identical, and a successful build confirms that no stray reference to `of` is left.